The colour-similarity selection misbehaves in two ways. The distance to the selected colour ignores the per-channel differences just computed for the pixel, so matches come out wrong. Growing a region downward also never reaches the image's bottom row. Selections should follow the chosen colour and cover the whole picture.

In the colour-match test I compute diffR1, diffG1 and diffB1 as the pixel's offsets from redSelect, greenSelect and blueSelect. But diffRGB1 then takes the square root of diffSS, which is not built from those three values and is probably a squared sum left over from an earlier comparison. The blended value MultRGB then mixes diffRGB with an unrelated distance before it is compared against sensHue. The fix is the plain Euclidean distance from the three fresh differences, which is what the variable names already imply.

In the run-based fill, each popped line sets j = line.y + 1 and only scans that row when j < imH - 1. So the last valid row, imH - 1, is never visited from above, and a region touching the bottom edge stops one row short. The bound should be j < imH. The upward direction probably needs the same check against row 0. A test should pin down a fill that starts near the bottom and reaches the last row. Another should pin down a pixel whose match result depends on the corrected distance.